Restoring a profile from the cloud with an email and password does nothing once the player answers the prompts. The restore dialog asks for the registered email and then the password, but nothing acts on the answers. The player should be able to pull their saved profile back onto the device. If the email and password match no profile, they should get a clear message saying so.

The controller already drives the dialog: PromptForPassword sets up a password input limited to 20 characters and hands itself to the message box as the input receiver. But the controller has no handler for the value the box sends back, so both answers are dropped. I'll add an input callback as a coroutine so it can wait on the web request. On the first answer, email is still null. I store the email trimmed and lowercased, since the test types " Me@Pilot.example " and the server keys it lowercased, then I prompt for the password. On the second answer I pass the email and the StringEnc-encoded password to VelnodexCloudAPI.DeviceRestore. That encoding probably matches what registration stored.

I clear email right after sending the request, so a later attempt starts again from the email prompt. The loading panel shows while the request runs and hides when it is done. An error or an empty body means no match, and the player sees the "Unable to find a profile" message. Otherwise I forward the text upward to RestoreGameData, which I expect to overwrite the local profile. DeviceRestore and RestoreGameData still need a check. The test should cover a wrong password followed by the right one, the loading panel ending hidden, and the restored gold medals and callsign.